The base main page stores the last selected grid tile in a field with an unclear name, "ex". It also exposes the same value under a second name, selectedTile. Subclass pages mix the two names, and comments point readers to "ex". This makes selection handling harder to follow than it should be. The selection state should live under one clear name used by every page, with no behaviour change.

Right now the base page declares a protected BaseTile field called ex, plus a protected selectedTile property whose getter and setter only pass through to ex. The constructor and Open() both clear ex to null. The tile-selected handler assigns ex only when the sender is a selectable BaseTile, so a non-selectable tile keeps the earlier selection. Subclasses use ex directly in several places: the video/web-link Button3Clicked, the settings page's reset and SettingTile lookup, and the titan shop's selectedTitanTile accessor and its SettingTile checks.

I want to make selectedTile the plain field and drop ex. I could keep ex as a forwarding alias, but that would just turn the current duplication around, so every reference should move to selectedTile. That includes the subclass pages, plus the comments that name "ex". As a field, selectedTile keeps the same type, access level and null-reset points, so behaviour should not change. Tests should check three things: Open clears the selection, a non-selectable tile does not replace it, and casts such as selectedTile as TitanTile still return null for the bundle tile.